On the PDA manual-operation screen, changing a value in one of the number selectors only sends it if it differs from the stored status. Right now that check always uses scale 1's equipment status, whatever tank is picked in nudTankNo. For any other tank, changes can be dropped or sent wrongly. The comparison should use the status of the selected tank.

Right now nud_ValueChanged and a second handler with the same structure both look up loActivePdaManualOperationChanged in scaleOneManualEquipmentStatusHT. When the stored ManualEquipmentStatus.Status differs from loKeySelectValue, they set send. That table holds scale 1's state only. If the operator has chosen another tank in nudTankNo, the handlers still compare against scale 1. A change that equals scale 1's value but not the selected tank's is never sent, and the reverse case sends something redundant. The doc comment even says "scale 1 table", so scale 1 was the assumed case.

I'll point both handlers at manualEquipmentStatusHT, a table that follows the tank chosen in nudTankNo. I won't branch on the tank number inside each handler, because that would copy selection logic into two places. Where this table gets filled, and whether it is refreshed when nudTankNo changes, still needs a look. Otherwise the compare would read stale data. I'll also update the doc comment. A test should pick a tank other than scale 1, give it a status that differs from scale 1's, and assert that the send decision follows the selected tank's table. A key missing from the table should still behave as it does today.